Closing one panel window in the designer closes every open host window, because any close request reaches all of them. When a panel asks to close, only the window that hosts that panel should close, and other open panel windows should stay open.

Right now UCWinBase subscribes to the static eventNotify.CloseEvent in EvvoNor.Controller, and its handler calls this.Close() with no condition. Every open host window listens to the same static event, so one close request closes them all. The handler ignores the sender, so it cannot tell which panel asked. Controller's eventNotify is turning into a plain flag holder (EventBsolre), so the close event now comes from EventNotify in EvvoNor.Contract. I subscribe and unsubscribe on that instead, keeping the unsubscribe in Closed so the static event does not hold closed windows.

To make closing targeted, the handler should act only when the sender is the hosted panel's Tag. This means every panel that raises CloseEvent must pass its own Tag as sender, and those callers still need a look. I compare by reference with !=. If curUC is null, or Tag is null and the sender is something else, the window stays open. A test should open two host windows and raise CloseEvent with one panel's Tag. Only that window should close, and a window with no curUC should ignore the event.